`Board.GenerateBearLayer` is hard to read and review. Its locals carry meaningless names such as `list`, `num`, `zero`, `flag` and `component`, and one local called `gameObject` hides the board's own `gameObject`. It is hard to tell which value is the bear's footprint, which is the off-board signal and which is the spawned bear object. The method should read clearly with descriptive names and plainer conditions. Bear placement, scaling, rotation, sorting and the Bear target count adjustment must behave exactly as they do now, so that later fixes in this area are easier to make safely.

The method walks every cell by row `i` and column `j`. It maps each cell to an index with `NodeOrder` and returns once that index reaches the end of `LevelLoader.Instance.bearLayerData`. For each entry it turns the lowercased `type` letter into a footprint of rows by columns and skips entries that yield no footprint. It then collects the covered nodes upward in `i` and rightward in `j`. A lettered bear with no nodes, or with a node that can't store items, becomes type "0" and lowers the Bear `GameTarget` amount. Otherwise the code instantiates the jellybear prefab, then scales it, rotates wide footprints 90°, centres it and sets its sorting layer and order.

The logic is fine. What makes it hard to follow is the naming. The footprint lives in a variable called `zero`, because it starts as `Vector2.zero`. So lines like `bearScale.x * zero.y` or `zero.x < zero.y` read as if they involve a zero vector. `flag` hides that it means part of the footprint fell off the board. `num` is really a node order, and `list` is the bear data. The local `gameObject` also hides the `gameObject` property that `Board` inherits as a MonoBehaviour. That is an easy trap for anyone who edits this method later and means the board itself. I'm renaming these to `bears`, `order`, `size`, `bear`, `offBoard` and `sr`. Keeping `bear` for the spawned object and `bears` for the data list is close, but the singular and plural forms carry the meaning.

I'm also simplifying two expressions without changing what they compute. `!(zero != Vector2.zero)` becomes `size == Vector2.zero`. Unity's `Vector2` inequality is defined as the negation of its equality operator, so the two forms are equal. The `(bool)` cast on `GetComponent<SpriteRenderer>()` can go. `UnityEngine.Object` has an implicit conversion to bool, so the operand of `&&` still resolves the same way, including Unity's destroyed-object check.

The method has other oddities I'm leaving alone on purpose. The try/catch only rethrows. The `Regex` is built on every iteration. The letter-to-size switch could be pulled into its own helper. Changing any of these would alter structure or allocation patterns, and I want this to be a change a reviewer can confirm as behaviour-neutral at a glance. Those can follow separately once the names make the intent readable.

Every renamed identifier is a local or lambda-free local inside this one method. The stored fields it writes, `nodes`, `type` and `bearGameObject` on `TargetBearData`, keep their names. So no callers or other members need to change. I still need to check that no other local in the method's scope already uses `bear`, `size`, `order` or `sr`, so the new names don't collide or shadow anything.

A test should pin the observable results on a fixture level with a mix of bear types. That means which entries end up type "0", the final Bear target amount, the node lists assigned to each bear, and each spawned bear's local scale, rotation, world position and sprite sorting layer and order. It should include a tall footprint such as "i", a wide one such as "b", one placed so it runs off the board, and one over a cell that can't store items. Results before and after the rename should match exactly.